Under Mono, the application sometimes shuts down on its own shortly after a modal dialog has been used and closed. This happens with member masters, member and class type editors, ledger and link dialogs, search pickers and merge screens. It looks random because it happens later, not at the moment the dialog closes. Modal dialogs opened through ShowDialog need to be cleaned up once they have returned their result, so that the program keeps running under Mono. Behaviour on .NET and the values the dialogs return must not change.

Each method in this class creates a form and calls ShowDialog on it. Some then read a result off the form, such as lngMstrNumber from frmSearch, and return. None of them ever disposes the form. On .NET, closing a dialog opened with ShowDialog hides it but does not dispose it, so it just waits for the garbage collector. Under Mono, when the finalizer later runs Dispose on such a closed dialog, the program ends. That explains why the shutdown seems unrelated to what the user is doing at the time. The fix is to dispose each dialog deterministically on the UI thread once it has closed.

The exact placement matters. In the search methods the value is read first, with the Convert.ToInt32 call in SearchDetails and the direct assignment in the long variant, and only then is frmSearch disposed, just before the return. The master forms for numbers 7 and 5 are currently created inline with new and never assigned to anything, so I wrap them in a using block. For the named forms, frm, frmMemLedger, frmLedgerLink and frmMerging, I call Dispose explicitly right after ShowDialog.

One edge case stays open. If ShowDialog or the conversion throws where Dispose is called explicitly, control jumps to the catch, Dispose never runs, and that form is still left to the finalizer. Search pickers and option dialogs elsewhere in Accounts, Inventory, TransTools and Member.BLL follow the same pattern and need the same cleanup. Two things are worth testing under Mono. First, opening and closing each dialog several times and then forcing a collection should leave the program running. Second, the search methods must still return the picked number, or 0 when the dialog was cancelled.